When a level ends, the coin and hint totals never reach the UserDataTable row, and the save quietly fails. This happens in every level script that syncs to Parse. The totals should upload with the values the player had when the level finished, so server data matches the device.

At level completion the code queries UserDataTable for the current user. Inside the FirstAsync().ContinueWith callback it reads PlayerPrefs.GetInt("coins") and PlayerPrefs.GetInt("total_hint_used_count"), then calls SaveAsync. That continuation probably runs on a worker thread, and Unity only lets PlayerPrefs be touched from the main thread. So the read likely throws inside the task, the exception is swallowed, and nothing is saved. Even if the read worked, it would pick up whatever the totals happen to be later, not the values at the end of the level.

My fix is to read both values into local ints, totalCoins and totalHints, on the main thread right before starting the query, and let the lambda capture them. This is simpler than passing values back to the main thread through a dispatcher, and it fixes them at level end. The same block is copied into MyTouch57, MyTouch169, MyTouch5, MyTouch65, MyTouch53 and many other level scripts. Each one needs the same edit. A test should finish a level while signed in and check that the row's total_coin_count and total_hint_used_count match the local prefs as they were at that moment.